Some local variable names in the scheduler code don't follow our Hungarian-style prefix convention or describe what they hold. One example is an enum local with a "tr" prefix. This makes the code harder to read and review. The names should match the types and contents they hold, with no change in behaviour.

In the loop that rebuilds pending Redis uploads, each row becomes a RedisUpload. The sUploadType column is parsed with Enum.TryParse into a local called trRedisUploadType, and UploadType is assigned only when parsing succeeds. The "tr" prefix is unclear. The local is an enum, so "e" fits our convention, and I'll rename it to eRedisUploadType. The same kind of mismatch appears elsewhere. The Schedule constructor that takes a DataRow names its parameter dtDetails, as if it were a DataTable, so it should be drDetails. A DataSet named dsETA actually holds migration-template data and should become dsMigrationTemplate.

These are purely local renames. The parse-failure path still leaves UploadType at its default, and Enqueue is still called regardless, so nothing changes there. I won't touch that logic in a naming cleanup. Because the renamed symbols are locals and a parameter, no other callers need to change. A successful build plus the existing behaviour checks is enough verification.